The view serializers, starting with the one for PBViewGem, do not build against the ProtoBuf library the project uses. They call a subtype-check helper and a wire-type name that the library probably does not provide. Every view serializer needs to compile and write exactly the same bytes, so client messages keep working.

The PBViewGem writer first checks that the instance's runtime type is exactly PBViewGem and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes id with WriteInt64, and gid, count and index with WriteInt32. Each field gets a header built from WireType.Varint. In the library we reference, the varint member is probably named WireType.Variant, and the throw helper is probably not reachable from our code.

I can't add a member to the library's enum, so I'll use Variant directly. It should be the same numeric wire type, so the output bytes stay the same. For the subtype check I could write a shared helper, but that adds a new type that dozens of serializers would depend on. Throwing an InvalidOperationException inline, with the subtype's FullName in the message, keeps each file self-contained. I still need to check whether the old helper threw the same exception type.

The same edit has to go into every view serializer, including PBViewMonthCard, PBViewGemFragment and the nested PBViewArmy ones. A test should serialize a PBViewGem and compare its bytes to a known encoding. It should also confirm that passing a subclass instance throws InvalidOperationException.